The search pane's full-text search is of little use today. After a reindex, searching the open project finds nothing, even for words that are plainly in it. Notes and list items are never indexed at all, so their text and titles can never be found. The reindex also ignores the choice between indexing titles and files and indexing annotations.

The pane's reindex followed by a search should find chapters by title, notes by their content, and list items by title. A word that appears nowhere should return nothing. The reindex options should control what actually gets indexed.

Right now CreateUpdateIndex accepts TitlesAndFiles and Annotations but never uses them. It hands Index a lambda that calls ProjectNodes for every project, and ProjectNodes collects only two kinds of object. The first is the structure nodes, which it gathers by walking the project's root nodes and their children through a stack. The second is the project's documents from GetDocumentsForProject. Nothing else is gathered, so annotations and list items never reach the index whatever the caller asks for.

The empty result has a second, separate cause in GetSearchResults. The search pane sends an empty list of document ids when it searches the open project. The current code builds docIds whenever FilterDocIds is not null, so an empty list becomes an empty HashSet. Every hit then fails the Contains check and is dropped, and the ProjectGuid branch is never reached. The fix is to treat an empty FilterDocIds the same as null, so the project filter applies. I'll also reword the summary so it says the filter only counts when it names at least one id.

In ProjectNodes I'll add two sources. List items come from QueryListItems, with the project as both the owner and the object of type Project, and with ReduceSyncGroups set to false. I need to check that this call returns every list item in the project, including items hanging off relation columns deep in the tree, and that synchronised copies are handled sensibly. Annotations come from GetAllAnnotationsForProject. I'd rather gather everything and then filter once than branch on the flags around each fetch. An NFAnnotation is kept when annotations is true, and every other object is kept when titlesAndFiles is true. That reads as one rule, and it matches how the two flags split the content. The filter is lazy, but Index's lambda already calls ToList on the result, so it runs inside the store callback as it should.

The two new parameters default to true. That way UpdateIndexForProject and any other caller of ProjectNodes keep compiling and index everything. It also means those callers now index list items and annotations too, which is probably what a per-project update should do. I still want to look at each call site to confirm. The summary on ProjectNodes should say which objects each flag brings in. CacheText stays unused here.

A test should drive the real path the pane uses: the asynchronous search service proxy on a freshly created SQLite wizard repository. The project needs a chapter titled "Gewährleistung", a note "Notiz" whose body contains "Kaufpreis", and a list item "Kaufvertrag" in a relation column. The test reindexes with both flags on and expects result code Ok. It then searches each word the way OnAction does, as the word or its dotted forms, with no document ids. "Gewährleistung", "Kaufpreis" and "Kaufvertrag" should each return one hit carrying the matching title, and "Mietvertrag" should return nothing. That covers the empty-filter fix and both new sources in one check.